The message built from the field list shows, for each field that has a non-empty requested value in _values, the text from _existingValues instead. Users therefore see old values, or blanks, where they expect the values they requested, which makes the message misleading. Each listed field should show its requested value from _values.

The loop runs i from 1 to qlen(_fieldNames). It includes a field only when qpeek(_values, i) is truthy, then formats "'%1': %2, " with the field name and qpeek(_existingValues, i). So the filter and the shown text read different containers. A field can qualify because of its requested value while printing whatever sits at the same position in _existingValues. That could be a stale value, an empty one, or nothing if that container is shorter. The fix is to read the second format argument from _values as well, so the filter and the text agree, and to update the comment to match.

I keep the filter, the loop bounds and the format string as they are. _existingValues may now be unused in this loop, and I still need to check whether it is used elsewhere in the method before touching the signature. A test should pass different _values and _existingValues and confirm that keyText contains the requested values. It should also confirm that fields with empty requested values are left out.